The review-prompt panel, the one offering coins for a review, shows its buttons under the same names as the message box it opens over itself. A test that taps a button by name can hit the wrong box. Its buttons need names of their own so that taps are unambiguous.

Right now the "UI/panel confirm review" prefab factory just returns MessageBox("panel confirm review", null, "", "", "", ""). That gives it the stock btnPositive and btnNegative children. Tapping "Write a review" brings up a second box, "Your review reward has been added.", over the first one. That box also has a btnPositive. So the test's Player.Tap("btnPositive") can't tell the two boxes apart, and the same tap name is needed afterwards to dismiss the reward box.

I'll replace the lambda with a small factory method. It builds the box the same way, then gets the UIMCSMessageBox component and renames btnPositive to "btnReview" and btnNegative to "btnLater". I'm renaming only the GameObjects, not the field references. Code that goes through box.btnPositive and box.btnNegative keeps working, and only name-based lookups see the change. I should probably check that nothing else finds these buttons by their old names. The LobbySchool test then taps "btnReview" to accept and "btnPositive" to close the reward box. That pins down that each tap reaches the intended panel.